The ribbon's Refresh button and the list's context-menu Refresh do not reload the same thing as clicking the current tab. Each keeps its own copy of a tab-by-tab switch that has drifted from the tabs the form really has, so refreshing can show the wrong kind of entries or leave the list unchanged. Both should reload exactly what the selected tab lists. Separately, deleting an entry's registry key always targets HKEY_LOCAL_MACHINE, so entries that live under HKEY_CURRENT_USER cannot be removed. Deletion should act on the hive the entry came from.

ActionButtonElement3_Click and RefreshViewToolStripMenuItem_Click each hold the same Select Case on TabControl1.SelectedIndex. Index 0 resets ShowBrokenEntriesOn, ShowHotUpdate and ShowSysHid and calls ReloadList. Index 1 clears lvwPathFiles and calls ShowHotfixUpdates on the HKCU and HKLM Uninstall keys, using the Wow6432Node paths when Windows64 is set. Index 2 sets ShowBrokenEntriesOn to 1. Index 3 does what index 1 does, but calls ShowSysHidden. Any other index does nothing. A comment on each copy says the two must be kept in step. That is the only thing holding them together.

The trouble is that this mapping no longer matches the tabs. The tab's own click handler, TabControl1_Click, decides what each index lists. The expectations I want to hold are these: index 1 lists system entries, 2 hotfixes, 3 broken entries and 4 system/hidden entries, while 0 lists installed programs without the system ones. The two switches put hotfixes at 1 and have no case for 4 at all, so a Refresh on some tabs gives the wrong list and on the last tab does nothing. Fixing the numbers in both copies would only leave three places to drift apart again. So I'll have both handlers call TabControl1_Click(sender, e), and the tab's click becomes the one definition of what a tab shows. I still need to check that TabControl1_Click doesn't use sender or e in a way that breaks when they come from a button or a menu item. I also want to confirm that it updates Label6 itself, because the old switches set the count there after each reload.

The second fix is in the delete path. The confirm-and-delete code calls DeleteKey(Registry.LocalMachine, column 2 text). That is wrong for every entry read from HKEY_CURRENT_USER. Column 10 holds the hive the row came from. So I'll choose Registry.CurrentUser when it equals "My Computer\HKEY_CURRENT_USER\", and fall back to LocalMachine otherwise. That default keeps today's target for anything unexpected. Timer1_Tick reads the same column differently, checking for "local" in lower case. I should make sure the listing code writes exactly that HKCU string into column 10, or the exact comparison will quietly fall through to HKLM. The same delete code exists in another partial of frmMain and gets the same change and comment. The comment above the call here should say the key is deleted under the entry's hive rather than under HKLM.

Deletion also depends on SelIndex pointing at a live row of lvwPathFiles. The search list's selection and Timer1_Tick both touch SelIndex. Those get adjusted alongside this, so that a search hit acts on its own entry and the timer stops overwriting SelIndex. They are not part of this file's edit, but the delete call relies on them.

Edge cases: a tab index with no listing now behaves however TabControl1_Click handles it, not as a silent no-op. Passing the button's sender through is fine as long as the handler ignores it. On 64-bit Windows, which Uninstall paths are read is now entirely up to the tab handler.

The test should drive every tab through all three routes: the tab click, ActionButtonElement3.PerformClick and RefreshViewToolStripMenuItem.PerformClick. It should clear the list before each one. Then it should assert that the expected entry appears, that an entry from another tab does not, and that Label6 equals the item count. It needs an HKCU entry with no UninstallString, to show that the system tab leaves it out. The old test's assertions for refreshing on tab 0 encoded the stale mapping, so they go. Separately, a delete of an HKCU-seeded entry should remove its key.